The singleton access in GamersNetworkInstantiation's OnEnable and OnDisable is spelled out through the generic base, as SingletonMonoBehaviour<GamersNetwork>.Instance and SingletonMonoBehaviour<GamersNetwork>.DoesInstanceExist(). This repeats the same verbose prefix on every line and hides what is a plain subscribe and unsubscribe of three login events. I want these handlers to read cleanly and match the shorter singleton access used elsewhere, with no change in behaviour.

In OnEnable the component checks whether a GamersNetwork instance exists. If one does, it subscribes _OnPlayerLoggedIn, _OnPlayerLoggedOut and _OnAuthenticationFailed to OnPlayerAuthenticated, OnPlayerLoggedOut and OnPlayerAuthenticationFailed. OnDisable does the mirror-image unsubscribe behind the same guard. Every access goes through SingletonMonoBehaviour<GamersNetwork> explicitly. Since GamersNetwork is probably a subclass of that generic base, the inherited static members DoesInstanceExist and Instance can be reached through the derived type name. That yields the same static member on the same closed generic, so the lookup and the guard behave identically. Alongside this, I'm tidying other files in the same spirit: BridgeAchievement drops the generic prefix for GamersNetwork and LevelController, and a few single-letter locals get descriptive names.

I'm not caching Instance in a local, and I'm not adding a null check beyond DoesInstanceExist. Either would change the shape of the code, and this should stay a pure readability pass. The subscribe and unsubscribe lists must stay symmetric, so I'll check the same three handler and event pairs appear on both sides. One edge case I leave alone: if GamersNetwork appears after OnEnable has already run, nothing subscribes until the next enable. That was true before and is still true. I should confirm that GamersNetwork actually derives from SingletonMonoBehaviour<GamersNetwork> so the short name resolves to the same members. A compile plus a quick login and logout run, checking that all three callbacks still fire and are released on disable, is enough to pin this down.